The database upgrade in DbMigration goes wrong in several ways. When opening the file to read its version fails, the error is not recorded. A file already at the current version still gets copied and rebuilt, which fails because it lacks the old SoundsOn column. On some paths the connection stays open, so the file can stay locked. The upgrade should leave no handles open and should treat a current file as a success.

Right now, when the read of the settings row cannot start, the branch that runs the reader is skipped. Nothing copies dbix.LastException, and nothing clearly marks the fetch as failed. That failure should give back the real cause, so I add an else branch that records the exception and sets goodFetch to false. After the version check, a file whose version and release already equal DbVersion and DbRelease goes on into the copy. The copy reads SoundsOn, and current event tables no longer have that column, so the migration breaks on a file that needs no work. Returning true early is simpler than making the copy tolerate both schemas.

In the block that saves the old events and drops EventAttr and EventDetail, each early return on a failed command leaves the connection open. The success path also goes on to build DatabaseActions31 while it is still open. I close the connection on every one of those returns and once before the rebuild. A test should check that no file descriptors remain open on the file after Upgrade, and that null take columns stay null.